Three bugs in this helper class need fixing. Writing a registry value under a key that does not exist yet fails unless the path happens to be "Software\\CyreZo". Launching an external process starts it a second time. Startup crashes if initialization leaves no main form. Each should behave as intended.

In the registry setter, when OpenSubKey(subkey, true) returns null, the code always creates "Software\\CyreZo" and then reopens subkey. For any other subkey, the reopen still returns null and sk1.SetValue throws. The fix is to create the requested subkey itself. In the process launcher, Process.Start(start) already runs the program, and when isAsyn is false we wait for it to exit. The extra proc.Start() afterwards either launches it again or throws, and the catch block then picks that up. Removing that call is enough.

In startup, when no GUI is running, we call InitalizeApplication() and then Application.Run(Instance). If initialization leaves Instance null, Run fails. I'll guard the call with a null check. A test should confirm three things: a value written to a new arbitrary subkey can be read back, a synchronous launch runs exactly once, and a null Instance no longer faults.